The payment schedule screen (支払予定表, frmShiharai) is only a placeholder today, so nobody can see what is owed to each supplier for a closing day. It should list, per supplier, the payment terms, carried balance, purchases, tax, amount to pay, pay date and balance, with a total row. The same figures should also export to a spreadsheet file.

Right now frmShiharai is an empty form with a placeholder comment, so the purchase side has no way to show what falls due at a closing day. I'm writing the real form: on load it sets up the year, month and closing-day combos and the supplier code range with "all" checked, and it keeps print and Excel disabled until a search runs. It follows the toolbar, list-view and print-document layout the other report forms probably use, so the existing test helpers (Open, Pick, Tool, Rows, Output) work with it without special handling.

The test has to pin the actual numbers. I seed the data and add a closing day of '31' to FS42, choose 2026/11/末 and search. I then assert the exact shiView rows. S001 has a carried balance of 31,000, purchases of 10,000 and tax of 1,000, so it is due 11,000 on 2026/12/31 with a balance of 42,000. S002 has nothing carried. The 合計 row must sum each column and leave terms and date blank. The pay date checks the 翌月末 rule across a month end. Last, I press エクセル and check that the .tsv holds the S001 row tab-separated with the same formatting.